The arithmetic and comparison methods on stack values in the IL runtime are named after operations they do not perform. The method called for `add.ovf` is named Subtract, `neg` runs through Copy, and `brtrue`-style truth tests go through IsEmpty. The base-class comment even warns that the names lie and sends readers to the bodies. This makes the interpreter hard to review and easy to break: wiring a new opcode or fixing a number type means decoding every mapping first. Each operation should be named after the IL instruction it implements, and every opcode should behave exactly as it does today.

Today `StackOperand` declares a set of operators whose names are shifted relative to what they do. In `FloatValue`, Copy returns the negated value. Subtract and Multiply both add, and Divide, Remainder and And all subtract. Or, Xor and LeftShift carry the multiply bodies. The later slots, Increment through Max, just throw `InvalidStackException`. The opcode switch compensates: `Add_Ovf` calls Subtract, `Sub` calls Divide, `And` calls Increment, and so on. The ordered comparisons (IsEqualTo, IsLessThan, IsSameValue and the rest) and the holder hooks EqualsHandle, ContainsHandle and IsEmpty are misnamed in the same way. Nothing computes a wrong result. The only thing wrong is that every name misleads.

I want each method named after its instruction. The plain form matches the base opcode, a Checked form matches `.ovf`, and an Unsigned form matches `.un`, meaning unsigned for integers and unordered for floats. The truth and equality hooks become IsTrue, IsEqual and IsNotEqual. In `FloatValue` this means Negate, then Add, AddChecked and AddCheckedUnsigned all adding. Subtract and its two variants subtract. Then come the multiply, divide and remainder families. And, Or, Not, Xor, ShiftLeft and ShiftRight keep throwing, since a float never supports them. After the arithmetic come the comparisons, each sitting where its instruction's order puts it. The rule is that every body stays what it was. Only the name attached to it changes, and the switch is updated so each opcode still reaches the same code.

The code suggests two cheaper routes. One is to keep the names and lean on the summary comment that already admits the mismatch. That leaves the trap for every reader. The other is to fix only the switch, sending `Sub` to Subtract and so on. But Subtract currently adds, so that would silently change behaviour everywhere. Renaming the declarations, the overrides in all four number classes and the switch cases together is the only option that fixes the names while keeping behaviour. Because the methods are abstract, the compiler flags any override I forget.

Some things need care. Equality on floats uses plain `==`, so NaN never equals anything, itself included, and IsNotEqual is its exact negation except against null, where both return false. That must survive the rename. When the other operand is a holder, IsEqual and IsNotEqual swap roles and ask the holder. For `LocalReference`, equality means the same slot and owner. For `ArrayElementReference`, it means the same index and the same array instance. Both paths call the renamed hook, so the calls inside those bodies must be renamed too, or the code will not compile or, worse, will hit the wrong virtual method. IsTrue on references still defers to the unwrapped value. I also need to check that the Unsigned comparison bodies on floats really give unordered semantics before the new comment claims it.

Beyond this file, the `StackValue` base needs IsEqual, IsNotEqual and IsTrue, and `StackOperand` needs the new abstract list. `IntValue`, `LongValue` and `NativePointerValue` need the same renames, including the places where an int defers to a pointer operand by calling the pointer's method with itself. Any helper on `NativePointerValue` reached that way probably needs renaming too. Every caller of EqualsHandle, ContainsHandle and IsEmpty, probably the branch and compare opcodes, still needs a look. The summary comment on `StackOperand` should describe the new convention instead of warning about it.

Tests should pin down that each arithmetic opcode, including the `.ovf` and `.un` forms, gives the same result per operand type as before the rename. They should confirm that `neg` negates floats, and that bitwise and shift opcodes on floats throw `InvalidStackException`. They should check that NaN compares unequal to itself. Reference equality should hold only for matching slot and owner, or for matching index and array instance. Truth tests through a reference should follow the referenced value.